The property panel cannot pick the right editor for a curve's properties. The curve handler that offers focus, directrix and asymptote toggles labels each property only by its raw data kind, such as a double, a bool or a label. That says how the value is stored, not how it should be edited. A line thickness is treated like any other number, and on/off options and read-only text are not clearly marked. Each property should state what kind of control it needs, the same way as the other shape handlers, so the panel shows a proper thickness picker, switches and read-only text.

Right now this handler builds its property list with addParameter, tagging entries as ParameterType.Color, Double, Bool and Label. The color uses id 5, the width uses the shared GraphPropertyId.Width, and ShowFocus, ShowDirectrix and ShowAsymptote use the local ids 6, 7 and 8. The equation, built by FormatterUtil.formatCurveEquation, goes into the metrics category under id 100 and is passed false as its last argument. The tags describe data types, so the editor cannot tell a thickness from any other double. The ParameterType vocabulary in Common.Core is moving to kinds that name the control, and this handler has to follow: COLOR, LINE_WIDTH for the width, SWITCH for the three toggles, and TEXT for the equation.

I could keep the old tags and let the editor guess the control from the id or the name string. That would be fragile. Ids 6 to 8 are local to this handler and other handlers reuse the same numbers for other things, such as 6 and 7 in the ellipse handler. Stating the kind where the parameter is declared is clearer. Ids, names, resource texts, values and the read-only flag all stay as they are. Only the kind changes. This handler has no style entry, so the line-style kind does not apply here.

The ellipse, arc and circle handlers get the same treatment, and the enum itself and the code that maps each kind to a control still need a look. A test should build this curve's property list and check that id 5 is COLOR, GraphPropertyId.Width is LINE_WIDTH, ids 6, 7 and 8 are SWITCH, and id 100 is TEXT. It should also check that id 100 stays read-only and the values are unchanged.